Nothing covers the second boss in the WorldBoss table, whose skill (BossSkill row 2) throws a bomb that leaves its buff on whoever it hits. Add a combat test showing that when this boss lobs its bomb at me, the damage appears on my name board. Without it, regressions in the bomb skill would slip by unnoticed.

The existing combat tests start a server through JobTests.started, set it up, move a profiled player onto the map with JobTests.toMap, and then await a HUD text entry on the player's name board. The neighbouring detective test relies on the boss skill landing on me, but as far as I can tell no test selects the bomb boss. The server exposes bossType, so setting it to 2 should pick that boss.

I don't want to hardcode the damage number. Instead I compute it the way the game probably does: WorldBossManager's getAttackPower(2) multiplied by BossSkillManager's getDamageFactor for the skill that getSkillId(2) returns, rounded with Mathf.RoundToInt. That keeps the test in step with the tables. The test then waits up to 30 for "Nameboard-me/npcNormalHudText/HUDText entry" with that quoted value. I still need to check that the bomb's buff doesn't change the first hit's displayed damage. No production code needs to change.